Local variable names in the client connection code and in the server's accept loop are cryptic. `r` is used for a DataContractSerializer. `rFunc` and `hFunc` hold event handler snapshots. `nBytes` holds the 8-byte length prefix. Someone reading the receive and send paths has to work out from context what each one is. I want these locals to have descriptive names so the code is easier to follow and review. Behaviour must stay exactly as it is: same wire format, same event semantics, same exception handling.

The connection class reads a length-prefixed payload. It skips the id bytes, reads 8 bytes into `nBytes`, and converts them with BitConverter.ToInt64 to learn how many bytes follow. GetObject and SendObject each build a DataContractSerializer named `r`. The background loop copies the DataAvailable event into `rFunc`, and RaiseDisconnected copies Disconnected into `rFunc`. The server's accept loop does the same with AcceptedClient into `hFunc`. None of these names says what the variable holds, and `r` is especially misleading because it suggests a reader even on the write path.

The plan is a pure rename. `nBytes` becomes `lengthBytes`. Both serializers become `serializer`. Every event snapshot becomes `handler`, in this file and in the server's accept loop, so the copy-then-invoke pattern reads the same everywhere. I keep the pattern itself: the event is copied to a local, checked for null, then invoked. The copy is what protects against a subscriber detaching between the check and the call, so I don't replace it with something else in the same pass. I also leave control flow alone. That covers the `abort.WaitOne(0)` check, the IOException catch, the `weInitiatedShutdown` flag, and the server's catch-all around the factory and handler.

Since these are all method locals, no public signature changes and callers need no updates. I still have to check that `handler` doesn't shadow a field or parameter in any of the affected methods. Existing round-trip tests for SendObject/GetObject and the connect/disconnect event tests should pass unchanged. If any are missing, a test sending an object and reading it back, plus one asserting that Disconnected fires with the right OtherPartyInitiated value, would pin the behaviour down.